The reflection mappers that build measurement models still depend on the old Welletec.Polynom.Api interfaces and the Web.Api.Data model namespaces. The platform now exposes measure entities and units through the FullMdm wrapper, and the public web API models live in the client library. The mappers need to accept the new source types and produce the client models so the project builds against the new layout.

Today AllMeasureEntityMapper extends IAllMeasureEntity with Map and adds ToAllMeasureEntity. Both take Welletec.Polynom.Api.IMeasureEntity as the source. The destination interface and the AllMeasureEntity class come from the Web.Api.Data Interfaces and Models.Measurements.All namespaces. The same pattern runs through MeasureEntityMapper, the ref mappers, and the unit mappers. As the source types and destination models move, every one of these files has to switch together, or the overloads stop resolving.

I'll keep the mapping bodies as they are. I'll only change the source parameter to the fully qualified Welletec.Polynom.Wrapper.FullMdm.Interfaces.IMeasureEntity, and I'll replace the Data usings with Web.Api.Client.Interfaces and Web.Api.Client.Models. I keep the fully qualified name, not a using, because the client namespace probably also defines an IMeasureEntity, and importing both would make the name ambiguous. The property-definition mapper will need explicit aliases for the same reason. The null-source early return stays. A test should map a populated wrapper entity and check that the fields and the nested units on the client AllMeasureEntity match. It should also check that a null source leaves dest unchanged.